When a caller holds a known recorder that sits behind a radio stick, there is no way to aim the stick at that recorder directly. Callers have to dig out its radio themselves. They need a simple way to target a recorder by the recorder itself, which fails cleanly if no radio for it is known.

The stick device keeps a list of radioInstruments. Each entry pairs an XBeeRadio with the RecorderInstrument behind it, once that is known. Targeting currently goes through SetDestinationRadio, which takes a radio and a commandModeEnabled flag. Code that holds only the recorder, such as download or UI actions, would otherwise repeat the lookup in the list. So I am adding a small public method on the stick. It finds the RadioInstrument whose Instrument equals the given recorder and hands its Radio to SetDestinationRadio, passing commandModeEnabled through unchanged.

Matching is by reference, so a recorder object that is equal but a different instance will not match. I should check how instruments get re-resolved. If nothing matches, I trace an error naming the instrument and return false rather than throw. Tests should cover a known recorder reaching SetDestinationRadio with its own radio and the flag, and an unknown recorder returning false.